The file-creation helpers in the Telvibex.Common code set access control on newly created files through the static File access-control methods. Those methods do not exist on newer .NET versions, so this code fails to build there. The project is moving to a modern runtime, and these helpers need to compile and keep granting the same permissions to the files they create.

Both helpers follow the same steps. Each creates the file with File.Create and closes it at once. It reads the file's security through File.GetAccessControl and adds FullControl allow rules, one of them for the built-in Administrators SID. It then writes the descriptor back with File.SetAccessControl, and all of this sits in a try/catch. On .NET Core and later, the static File.GetAccessControl and File.SetAccessControl overloads no longer exist. The access-control support now comes as extension methods on FileInfo in System.IO.FileSystem.AccessControl, so the calls fail to compile. I could call FileSystemAclExtensions explicitly, but building a FileInfo for the path and calling GetAccessControl and SetAccessControl on it reads almost the same as the old code. It also keeps the rule-building code untouched.

The behaviour should stay the same: same path, same rules, and same exception handling through the existing catch. Other files probably need to change too. The project likely needs a reference to the access-control package, or a Windows-targeted framework, because these APIs are Windows-only. A test should create a file through each helper and check that the ACL holds the FullControl allow rule for BuiltinAdministrators.